In the code that dispatches an XML request to the MiteVex service, each of the six operation branches explicitly casts the loaded document to XmlNode before reading its InnerXml. The cast does nothing and makes the calls harder to read. Clean up these calls so the document's InnerXml is passed directly. The same string must still reach each service method, with the XML declaration still included.

The switch picks one of six m_Service methods: ExportModelData, ImportModelData, Calculate, ExportReportData, ValidateModel or CopyModelData. Each call passes m_strServiceKey and the document text, written as ((XmlNode)xmlDoc).InnerXml. xmlDoc is probably an XmlDocument. XmlDocument derives from XmlNode and overrides InnerXml, and the property is virtual, so the upcast does not change which implementation runs. Reading xmlDoc.InnerXml directly gives the same string, including the XML declaration that the comment above case 0 says is included. The cast is just noise. I should confirm that xmlDoc's declared type is XmlDocument or another XmlNode subtype and not something where the cast does real work.

I'm dropping the cast in all six branches so they stay uniform, rather than changing only some of them. I considered reading InnerXml once into a local before the switch, but that would change where a failure to read it shows up relative to the branch choice. Keeping one expression per case stays closest to the current structure. Nothing else needs to change. A test would load a document that has an XML declaration, run each operation index from 0 to 5 against a stub service, and check that the string received is the same one the cast form gave, declaration included.